A user whose A_User row stores the account in lower case, as the A_User edit form saves it, is not found at sign-in. They get treated as an End User instead of the role they were granted. Account lookups should match however Windows or the stored row cased the name.

At present, AuthRepository upper-cases AUTH_USER before it reaches SQL and compares it with `A_User.AUTH_USER = @AuthUser`. That only matches rows stored in upper case. The edit form probably stores the name in lower case, so a granted user's row is missed. The user falls back to role 0, not granted. The same plain comparison is used in the LastAccess touch, the dev-key revert and the role clamp, so those updates would miss the row too. Upper-casing the stored values, or calling upper() in every query, would work. Binding the parameter as citext, through a small Dapper custom parameter, keeps the SQL as it is and makes each comparison ignore case. The idea is that one wrapper, applied wherever the account is bound for A_User, covers lookup, touch, revert and clamp together. The remaining A_User queries in the file still need a look.

The test should pin down the case directly. It deletes any existing row and inserts a granted row for "corp\auth_lower" with role 5. It then calls /files as "Corp\Auth_Lower" and expects OK. That shows a mixed-case caller finds a lower-case row. The existing End User checks for role 0 and ungranted accounts should still hold.